In the ucBewertun283x grid, right-clicking a row shows no context menu, and clicking a row does not remember which row was clicked. The handlers for these exist but never run. Right-click and row clicks should work again, so actions on the chosen row are possible.

ucBewertun283x already has BandedGridView1_PopupMenuShowing and BandedGridView1_RowClick. PopupMenuShowing resets _klickedHandle and shows a popup at MousePosition when the click is in a row. RowClick resets _klickedHandle and exits for negative row handles. Neither sub has a Handles clause, so nothing wires them to BandedGridView1 and they are dead code. The context menu never appears and _klickedHandle probably stays at -1. Other controls have the same problem with unattached handlers, such as ucBewertungRisiko's CustomRowCellEdit and ucHanduch's TreeList handlers.

I am adding Handles BandedGridView1.PopupMenuShowing and Handles BandedGridView1.RowClick. This fits the WithEvents style the rest of the project uses, and it avoids AddHandler calls in the constructor that could fire twice if someone later adds a Handles clause. I still need to check that no AddHandler elsewhere already attaches these subs, or each event would run its handler twice. A test should check that right-clicking a data row shows the menu and remembers that row, and that clicking a group or header row (a negative handle) leaves _klickedHandle at -1.